In the friends view model, the private helper that turns a shared build's loader into display text is named `InstanceItemViewModelLoader`. That reads like a type or a property rather than a method that formats a `SharedBuildInfo`. The helper needs a name that says what it produces, so the install-confirmation code reads clearly. Behaviour and the dialog text must not change.

Right now `InstanceItemViewModelLoader(SharedBuildInfo build)` just returns `InstanceItemViewModel.LoaderDisplay(build.Loader)`. Its one caller is the "Установить сборку «{0}»?" confirmation, where it fills placeholder {1} between the owner's display name and the Minecraft version. The name seems to glue the class it delegates to onto the word "Loader", so a reader of the call site could take it for a type or a factory. I'll rename it to `SharedBuildLoaderText`, which names both the input and the fact that it returns text. I'll keep it as a private static wrapper rather than inlining `InstanceItemViewModel.LoaderDisplay(build.Build.Loader)`, because the named helper keeps the long `Loc.F` argument list readable. This is part of a wider naming and comment tidy-up.

Nothing else should change: the localized format string, the argument order and the details array all stay the same. Since the method is private, probably only this file refers to it, but I'll search the project to be sure before building. No new test is needed, though any existing check of the confirmation message text should still pass unchanged.